Moving a pallet to a new bin does not reliably move its child serials. The child bin updates run as fire-and-forget work on a context that may be disposed mid-way, and failures go unnoticed. The bin changes should be complete and any errors visible before the request returns.

UpdatePalletBin is declared async void. It opens a CyrivelDataEntities context in a using block, awaits ToListAsync over all of a_item_serial, then loops over the children whose ParentSerialId matches. For each child it sets BinId, marks the entry Modified and awaits SaveChangesAsync. When a child IsPallet, it probably recurses into itself. Because the method is async void, callers cannot await it. Control returns to them at the first await, so the request can finish before the children are saved, and any exception escapes unobserved and can take down the process. Nested calls are also fire-and-forget.

I could change it to async Task, but then every call site, including the recursive one, would need updating to await it. That is a wider change. Making the method fully synchronous with ToList and SaveChanges keeps the signature shape and makes callers block until every level is saved. Loading the whole table stays as it is. A test should move a pallet holding a nested pallet and check that all descendants have the new BinId once the call returns.